In the multispectral Z-series brightfield acquisition, the wavelength field and the constructor parameter are both just called "nm". That is unclear to anyone reading the code or calling the constructor. They should plainly say they hold the wavelength in nanometres, and behaviour should not change.

TakeBFHpMsiZSeries stores a float passed to its constructor in m_nm. SelectWavelength hands that value to m_scanner.SelectWavelengthUsingLCTF. The name carries only the unit. You have to read down to the LCTF call to learn that the value is a wavelength and not, say, a focus step or a distance. It sits next to other measures such as exposureMs, so a reader could easily mix them up. I am renaming the field to m_wavelengthNm and the parameter to wavelengthNm. That keeps the unit suffix, matching the exposureMs style, and adds the meaning.

The type, the parameter order and the call into SelectWavelengthUsingLCTF stay the same. Positional callers need no change. Any caller that uses the named argument "nm:" would break at compile time, so I still need to search for that. Nothing about runtime behaviour changes, so building is enough. Existing tests only need to keep passing, and no new test is needed.